The test suite never checks what the hub's purchase-inspection sync does on a freshly set up client. On a new database it should finish with its "同步完成！" message, not "失败", and it should not bring down institution records. Those arrive only through the institution sync. Without such a check, one window could quietly pull another window's data and nobody would notice. The note on why the sampling window can't be built in tests also needs to be accurate.

The institution-sync test saves record R1 with CheckID "C1" and runs btnJGDXSync_Click until "最后同步完成！". It then switches to a new database with UseNewDatabase and runs the same sync again, checking that R1 comes back. Nothing in that test runs btnJYCXSync_Click. I want to run it through RunFromHub right after the switch, expect "同步完成！" rather than "失败", and assert that FindById<InstitutionRecord>("R1") is still null. The existing JGDX run that follows then still has to restore R1 with CheckID "C1". Together these show the institution data comes through the institution window and not through the purchase-inspection window. Getting the JYCX path to complete against a fresh client probably needs changes in the sync code itself, and I still need to look at how that handler reaches the server and the local tables.

The comment above the form-construction asserts also needs fixing. YbcxSyncForm and TRPCJSyncForm fail for different reasons, so one shared note is misleading. YBCX throws MissingManifestResourceException because its address lives in a resource the tree doesn't include (SEResource, a name I won't interpret further). TRPCJ throws UriFormatException because its address is hidden (68694). Both Assert.Throws expectations stay as they are.